Reading the current equalizer preset returns only a single UTF-16 unit of the name, even though the service reports its full length. Callers need to pass a buffer and get back the complete preset name, along with its length and the modified flag.

Today GetCurrentPreset on this class declares PresetName as an out ushort. The marshaller therefore hands the service a pointer to one 16-bit slot. Whatever wLength says, only the first character of the name can reach managed code. wLength is already in/out, so the caller is meant to state a capacity, but there is no buffer for that capacity to describe. I want PresetName to be a StringBuilder marshalled as LPWStr. The caller allocates it with a capacity, passes the same number in wLength, and the service writes the null-terminated UTF-16 name into it.

The same fix is going into the IEQCtrl interface. The class declaration has to match it, and its doc comment should describe the caller's buffer instead of a single ushort. The enumerate methods elsewhere get array parameters for the same reason.

A test should fake slot 25 and write "Concert" with a terminator. It should then check the full string, the returned length of 7, and the Modified flag.